The INI-loading routine in the EldeRia namespace uses two local names that are hard to read and do not match the rest of the method: the stream reader is called `sr11` and the working copy of a cached line is called `losLine`. Nearby code already uses `sTxt`, `sKey`, `sValue` and `sCurSection`, so these two stand out and slow down anyone reading or debugging the load path. Give them clear names that follow the method's own `s` prefix habit. Parsing, retrying, caching and error handling must behave exactly as they do today.

The method loads INI data in one of two ways. In the first, it walks saved lines (`LineSaved`) from a memory cache. It strips NUL, LF and CR characters from a copy it calls `losLine`, then matches that copy against `re1`, `re2` and `re3` to find sections and key/value pairs. In the second, it opens the file with a `System.IO.StreamReader` held in `sr11`, using code page 1252. The open is tried again in a do/while loop while `iReTry <= 5`, then the file is read line by line into `sTxt`. The reader is also closed in the catch block that handles `ex2`.

Neither name carries meaning. The "11" suffix on `sr11` suggests a numbering scheme unlike the `re1`–`re3` and `ex1`/`ex2` numbering elsewhere in the method. `losLine` does not fit the `s` prefix that the method uses for its other strings (`sCurSection`, `sTemplate`, `sLastContent`, `sKey`, `sValue`, `sTxt`). I am renaming `sr11` to `sr` and `losLine` to `sLine`. Both are short, say what the variable holds, and match the local style.

I could go further and wrap the reader in a `using` block, or fold the three `Strings.Replace` calls into a chained `.Replace` like the file path already does with `sTxt`. I am deliberately not doing either. Adding `using` would change when the reader is disposed. That interacts with the explicit `Close()` calls, the `sr11 = null` assignments, the retry loop that closes a leftover reader before reopening, and the catch block that closes it on error. Switching from `Strings.Replace` with `CompareMethod.Binary` to `String.Replace` is probably equivalent here, but it is still a behavioural change and does not belong in a rename. So this is a pure rename.

Before renaming I need to check for collisions. `sr` and `sLine` must not already exist in the method's scope, or in any enclosing lambda or nested block where C# would report a conflicting local. `sLine` is declared inside the inner block that handles `LineSaved`. If a sibling block elsewhere in the method also declares `sLine`, that is fine for C#. A declaration in an enclosing scope is not. `sr` is declared at method level next to `SavedMemCache`, so any inner use of `sr` elsewhere would clash, and I will check for that before building.

Every reference has to move together. For `sr11` that means the declaration, the null check and `Close()` before each retry, the assignment in the inner try, the null assignment in its catch, the `sr11 != null && Information.Err().Number == 0` break condition, the `EndOfStream` loop and `ReadLine()`, the `CurrentEncoding` read that sets `FileEncoding`, the final `Close()` and null assignment, and the close in the outer catch. For `losLine` it means the three replace calls, the `sFirstLine` assignment, the empty-string comparison, every regex `Match` call, the bracket test using `Strings.Left`/`Strings.Right`, the `sTemplate` assignment, the split and `InStr` logic for multi-`=` lines, and the append to `sLastContent`. A leftover old name would not compile, so the compiler catches anything I miss.

Since behaviour should not change, a test should confirm that loading a sample INI file gives the same sections, keys and values as before. It should include a value that contains more than one `=`, a `[template]`-style line, and lines containing stray CR/LF/NUL characters. The test should also check that `FileEncoding` is still set and that the memory-cache path gives the same `m_sections` count as the file path for the same content. A locked or missing file should still end in `sError` without leaving a reader open.